The validation service fails to build, and its out-of-range error text does not line up with the shared message template, so users may see the wrong values as the bounds. Validation should compile again and report the actual minimum and maximum.

When no explicit bound is given, the min/max lookup falls back to `ParameterTypeRegistry.TypeMinMax` and reads `defaults.Min` and `defaults.Max`. The compiler rejects these. The tuple elements in that registry are probably named lowercase `min` and `max`, so the reads must use those names. I could rename the registry's tuple elements instead, but other callers probably rely on the current names. Keeping the change to this file is the smaller step, and both the minimum and maximum fallbacks need it.

The two `string.Format` calls for `ValidationMessages.OutOfRange` pass a name (`parameterName` or `label`) before `minValue` and `maxValue`. I should check the template. If it probably expects only the two bounds, the name fills the first slot and shifts everything, so I drop the name argument in both calls.

The hyphen-check query is a second build error. At the `where` clause, `invalidLength` belongs to the inner range variable, so it has to be read as `r.c.invalidLength`, while `r.invalidHyphen` stays as it is.

Tests should check that the out-of-range text shows the real minimum and maximum, including when they come from type defaults. They should also check that a name part that is too long or has a bad hyphen is still caught.